The project is moving to the newer major version of Caliburn.Micro. In that version the event aggregator's subscriber contract and its UI-thread publish call are asynchronous. This target-settings view model still uses the old synchronous handler methods and publish calls, so it no longer builds against the upgraded library. It needs to match the new contract. Its behaviour must not change: adding, removing or updating folder namings, Interplay servers, file-acceleration servers, storages and record profiles should still refresh its collections and displayed paths, and the navigation buttons should still raise their go-to-settings events.

Today the view model subscribes to a family of repository events: added, deleted and updated events for FolderNaming, InterplayServer, FileAccelerationServer and Storage, plus updated events for RecordProfile. Each has a void Handle method that changes a collection such as AppendPathTypeCollection, AafDestinationCollection, Storages or FileAccelerationServers, calls RebuildAppendPathCollection or one of the refresh helpers, or raises NotifyOfPropertyChange for the properties that depend on it. GoToFolderNamingSettings and GoToStorageSettings publish navigation events with PublishOnUIThread. After the upgrade, IHandle<T> expects a method that takes the message and a CancellationToken and returns a Task, and the synchronous publish extension is gone. That is why the file fails to compile.

I can either keep the bodies as they are and only change the signatures, or make the handlers truly async. Every body here is quick, synchronous work on UI-bound state. It has no I/O and nothing to await. So I will keep each body as it is, change the signature to the HandleAsync form, and return Task.CompletedTask at the end. Marking the methods async with no await would only produce compiler warnings and an extra state machine for no benefit. The cancellation token is accepted and ignored, because there is nothing long-running to cancel.

The one handler with a branch is the RecordProfile update. It refreshes StorageFullPath and AafStorageFullPath only when the profile belongs to this target, and otherwise does nothing. Every path out of it still has to return a completed task, so the return goes after the if block, not inside it. The other handlers have no early exits in this file. The record-profile view model that changes alongside this one does have early returns, and those need the same treatment: each bare return becomes a return of a completed task. Missing one is a compile error, so the compiler will catch it.

For the two navigation methods I am switching to PublishOnUIThreadAsync and leaving the methods void. They are bound as view actions, and I don't want to change how the views call them. The returned task is discarded, so publishing is fire-and-forget. The handlers are synchronous, so in practice that should still finish promptly. However, any exception a subscriber throws would no longer reach the caller. That trade-off is acceptable for navigation.

The class still needs using directives for System.Threading and System.Threading.Tasks. Its IHandle<...> interface list probably stays the same, because the generic interface name did not change. The other view models that implement these handlers or call PublishOnUIThread need the same conversion, including the record-profile, channel-server and channel view models. I should also check the bootstrapper, anything that subscribes to the event aggregator, and any Screen lifecycle overrides, because the new Caliburn version changes those APIs too. Those changes belong to the wider upgrade, not this file.

Tests should check that behaviour is unchanged. Publishing an added Storage should append it to Storages and add an AafDestination for it. A deleted InterplayServer should remove the matching entry by Id. A FolderNaming update should rebuild the append-path list. A RecordProfile update for a different profile should raise no StorageFullPath notification, while one for this target's profile should raise it. Any existing tests that call Handle directly need to call HandleAsync with a token and await the returned task. The navigation methods should still publish their events through a mocked aggregator.